The TPV view model for tickets and delivery notes no longer builds against the current shared libraries. It still uses document-type names, logging and signature-check helpers, and a customer-by-barcode lookup that those libraries no longer offer under those names. It also carries many imports it does not use. Separately, asking whether to generate a delivery note shows as a plain information notice rather than a yes/no question, so the cashier cannot really decline. The wanted outcome is a TPV that compiles and behaves as before, with that confirmation offered as a real yes/no choice.

This part of the TPV view model loads simplified invoices and delivery notes for editing, recalculates amounts, adds a customer scanned with the barcode gun, and deletes tickets. Several of its calls no longer match the API the rest of the project now uses. It asks for documents with `TipoDoc.FacturaSimplificada` and `TipoDoc.AlbaranVenta`. Exceptions are logged through `OAS.RegistraTiempo`. It checks signatures with `OAS.DocumentoFirmadoDigitalmente`, and it finds a scanned customer by searching `OAS.colPersonasNombre` in memory. Some other partial files of `NewTpvViewModel` already use `TipoDoc.Factura_simplificada` and `TipoDoc.Albaranes_venta`, but others still use `TipoDoc.AV` and `TipoDoc.Alb`, so this file is not the only one that breaks the build.

I am keeping the fix to renames and not adding compatibility shims under the old names, because shims would keep two names for one concept. For the document types I use the enum members the sibling files already use, so every part of the class agrees. Exception logging goes to `OAS.LogMessageToFile`, which is also the clearer name for what the catch block does. For the signature check, I call `OAS.LeeDocFirmadoDigitalmente` with the document code, series and number, pass null for the remaining three arguments, and treat a non-null result as "signed". I still need to confirm that those nulls mean "don't filter" and that null is returned only for unsigned documents. If that is wrong, a signed invoice or delivery note would open for editing without the warning about losing its signature.

The barcode path now calls `GetVPersona("Codigo_barras", texto)` rather than walking a cached list. I should check how that helper handles a barcode that matches no customer. The existing `persona is null` guard already returns false, so as long as it returns null on a miss, the cashier's scan just falls through as before. If two customers share a barcode, the old `FirstOrDefault` took the first one, and I want to know which one the helper picks.

The confirmation change matters on its own. `GenerarAlbaranConfirmar` sends a `ConfirmationMessage` with `TypeLiteralEnum.Info`, even though the text asks "¿Continuar?". I am switching it to `TypeLiteralEnum.YesNo` so the view offers a real choice. The line-delete confirmation in another file gets the same fix, moving from `Error` to `YesNo`. The receiver on `FocusToken` probably acts only on an affirmative answer, so I should check that a "No" really leaves the ticket untouched.

The imports for `Aplicacion.Vistas`, the many `Aplicacion.ViewModel.*` namespaces, `SolrelorRestCore.WebApi` and `Microsoft.Practices.ServiceLocation` go. This file does not need them after the split into partial files, and some may no longer resolve. The delete path still sets `Entitat.Tipo` before calling `DeleteDoc`, now with the new enum name, so that the ticket is still deleted as a simplified invoice. The other partial files need the same treatment, and I need to look over the rest of the project for leftover uses of the old names.

Tests should cover four things. Generating a delivery note must raise a `YesNo` confirmation. A signed FS or AV document must trigger the signature prompt, and an unsigned one must not. A scanned barcode must resolve to the right customer, and an unknown code must return false. Loading a delivery note or simplified invoice by series and number must fetch the correct document type.